The RTCP packet-type parser matches the packet-type byte against bare literals 200 to 204. The numbers only make sense if you already know the RTCP spec, and they can drift out of step with the RtcpPacketType enum. Each case should be tied visibly to the enum member it produces.

In the RTCP header parsing, the switch on data[startIndex + 1] compares against the literals 200, 201, 202, 203 and 204. Each case then assigns the matching RtcpPacketType member: SenderReportPacket, ReceiverReportPacket, SourceDescriptionPacket, ByePacket or ApplicationDefinedPacket. The code restates each mapping twice, once as a number and once as a name, and a reader has to trust that the two agree. I want each case label to be the enum value itself, cast to int so it compares against the byte. This needs the RtcpPacketType members to carry the wire codes as explicit values, which I still need to confirm. If they don't, the switch silently stops matching. I'm keeping the switch rather than casting the byte straight to the enum, because the explicit cases keep unknown codes going to whatever the default branch does.

The same literal-to-name cleanup fits the SDES item code switch, the PRIV item's 0x8 byte, the RTP payload types 0 and 8 for PCMU and PCMA, and the "SBox" application name in ShoutBox. I'll fix all of those together. A test should feed each of the codes 200 to 204 and check the resulting packetType. It should also check that a code outside that range still takes the unchanged default path.